After a folder is loaded and the file-info grid is sorted by name, the underlying file-info table stays in its original order. Code that looks up table rows by the grid's row index then gets data for the wrong file. The table should follow the grid's file-name order so the two stay aligned.

Today prc_05_dgv_FileInfo_Sort sorts only the dgv_FileInfo grid on its first column. It then walks dTbl_FileInfo and writes each row's index into column 30. Sorting a bound grid changes only the view. The rows of dTbl_FileInfo keep their load order, so that index numbers table order, not the order the user sees. Other code takes a grid row index and reads dTbl_FileInfo.Rows with it, so it can get details for a different picture.

My fix is to set DefaultView.Sort to "FileName ASC" and replace dTbl_FileInfo with DefaultView.ToTable(). That gives a new table, so I rebind frm_Main.dgv_FileInfo.DataSource to it before the existing grid sort runs. Only then does the loop's column-30 index match the grid. Anything else still holding the old table reference needs a look. The rename code now returns the thumbnails to name order on column 2, which probably keeps them aligned with dgv_FileInfo as well. A test should load a folder whose files are not already in name order. It should then check, for every grid row index, that dTbl_FileInfo's row at that index is the same file and has column 30 equal to the index.